When I choose File > New (or open another project) while the roof drawing is on screen, the undo history of the old roof stays in place. The toolbar's Back button stays enabled, and stepping back pulls the previous project's roof into the new one. A newly selected roof should start with an empty history, and Back/Forward should be disabled.

Today zeigeGewaehltesDach only swaps Me.DatenDachzeichnung when ModPVscout.getDatenDachzeichnung returns a roof that differs from the current one. The history lists m_listDatenDachzeichnungVor and m_listDatenDachzeichnungZurueck keep their contents. As far as I can tell, only setDeaktiv clears them. So if the drawing page stays active during New or Open, einSchrittZurueck still finds the old Verlauf entries and writes the old roof into the new project. The menu buttons also never hear that anything changed.

I'll do the reset inside the same branch that already detects the different roof. That way history is cleared only when the roof really changes, and a repeated call with the same object does nothing. I'll give both lists new empty instances and raise eventUserDachzeichnungVerlaufHatSichGeaendert with False, False so Back and Forward in the menu turn off. I'm probably also going to need a test. It should place a module, check that Back is enabled, then click File > New. After that it should confirm the module list is empty and Back is disabled, and that calling einSchrittZurueck leaves the new roof empty.